The wildcard matcher `MatchInternal` is hard to read and review. The parameter for the text being filtered is called `patternString`, which is easily confused with `pattern`. The loop state uses names like `i2`, `_continue`, `_exit`, `c_pattern` and `c_patternString` that say nothing about what they track. Anyone checking the '*', '?', '|' and '~' handling has to work out each variable's role first. I want the method to read clearly, with names that describe the input, the pattern position and the end conditions, while matching results stay exactly as they are today.

`MatchInternal` takes the string being filtered, a pattern and a case-sensitivity flag. It walks both strings together. `i` indexes the input and `i2` indexes the pattern. A '|' or the end of the pattern closes the current alternative, and success needs both the input and the alternative to end on the same step. Trailing '*' or '?' are skipped once the input runs out. A '*' recurses on the rest of the current alternative against every suffix of the input, from the longest index down to `i`. A mismatch jumps to the next '|'. A leading '~' clears `sensitive`, and nothing sets it back.

The logic is not the problem. The names are. The first parameter is `patternString`, yet the doc comment calls it "The string being filtered", so it sits next to `pattern` and invites mixing them up. The two flags `_continue` and `_exit` sound like loop-control keywords. In fact they record "the input is used up" and "the current alternative is used up", and the whole success test is the two being true together. `i2` gives no hint that it is the pattern cursor, and `c_pattern` and `c_patternString` repeat the confusion at the character level.

I'll rename rather than restructure. The parameter becomes `input`, `i2` becomes `patternIndex`, and the flags become `inputEnded` and `alternativeEnded`. The current characters become `patternChar` and `inputChar`. I'll keep `i` and `i3`, since their roles read well enough beside the new names. The code suggests cleaning up the flag juggling or the recursive suffix loop while I'm here. I won't, because any change to control flow risks shifting results in corner cases: trailing wildcards, empty alternatives, and '~' carrying over to later alternatives. This pass should change no behaviour at all. The comments that mention `++i2` and "i2 walks the pattern" need the new name too, or they will point at a variable that no longer exists. The `<param name=...>` tag on the method must also change to `input` so the XML docs still line up.

The identifiers have to be swapped everywhere they appear. That includes the `Substring` calls in the recursive branch and the final `IndexOf('|', ...)` jump, where a missed spot would fail to compile if an old name survived. Because the method is `internal`, renaming a parameter can break a caller in the same assembly, or a friend assembly, that passes `patternString:` as a named argument. That still needs a look across the project. The same kind of tidy-up is going into nearby code as well: clearer local names in the path helpers, the gzip compression routine and the timecode formatting. So I'll keep this method in that same style.

For tests, I want the existing behaviour pinned before and after the rename. A null input returns false. "abc?" matches "abc", and a trailing '*' behaves the same way. "a*c" matches "abbc" and fails on "abbd". With "x|abc", "abc" falls through to the second alternative. A '~' prefix makes the match ignore case, and that insensitivity carries over to a later alternative. An exact pattern must not match a longer or shorter input.

If those cases give the same results before and after, the rename is sound. Reviewers can then read the matcher in terms of the input, the pattern position and the two end conditions instead of decoding abbreviations.